When a confirmation code is rejected and the user has to confirm again with local authentication, the biometric prompt comes back instead of letting them type their passcode. Biometrics should only be offered when the page first appears. After a rejected code, the passcode should be typed. A stored pincode should also not be submitted twice.

In the restart path the switch on _context.ConfirmationMethod always calls StartLocalAuth for LOCAL_AUTH, whatever the value of requestNewSMS. The requestNewSMS flag probably tells the first entry or a fresh SMS request apart from a retry after a rejected code. On a retry the user gets the biometric prompt again, which is the loop we want to break. I'll keep StartLocalAuth when requestNewSMS is true and call StartLocalAuthWithPincodeOrSMS otherwise. I still need to check that this method exists, or add it, and that it falls back to typed passcode or SMS without going through biometrics.

Separately, in the block that reads the pincode through Settings.GetPincode and then awaits Continue(pincode), the method goes on running past that block. It can then reach more confirmation logic and submit a second time. Returning right after Continue stops that. Tests should pin down three things. On first appearance, biometrics run. After a rejected code, the passcode path runs with no biometric prompt. A successful stored pincode calls Continue exactly once.